The exchange screen's setup code is hard to read. Its locals have vague names: `obj` for the canvas transform, `imp` for the shared list content, and `ei` for each instantiated exchange row. There is also a throwaway `needCount` local, and a stray semicolon after an else block. Anyone tracing how the panel, tabs and rows are wired has to decode these names first. I want the exchange viewer tidied so each variable says what it holds. Behaviour must stay exactly the same: the same scene paths, row contents, button wiring, tab switching and refresh.

Right now the constructor of ExchangeViewer finds "Canvas" and keeps its transform in `obj`. From there it finds "Menu/ExchangePanel" as `panel` and then "ItemList/Viewport/Content" as `imp`. The four tab containers (ItemContent, BookContent, PotionContent, LoginCoinContent) are looked up under `imp`, and `selectedContent` starts as `itemContent`. The row-building loop instantiates `exItemPrefab` into `ei` and fills Icon/Image, Description, ExchangeButton/Image and ExchangeButton/NeedCount. It stores the id on ButtonData and adds a click listener that plays the button sound and calls ExchangeManager.Ins.Exchange(id). Afterwards it parents `ei` under `target`. Nothing here is broken. The names just don't say what the values are, and the file is annoying to follow.

I'll rename `obj` to `canvas`, `imp` to `listContent` and `ei` to `row`. Each rename is local to the method that declares it, so every use of the old name inside that scope has to move with it. That includes the `SetParent(target, false)` call much further down the loop, after the "未実装" branch. If I miss that one the build breaks rather than behaving differently, which is reassuring. The copy of `item.Id` into `id` before the closure has to stay as it is, because the comment explains it keeps each button's listener bound to its own item. I won't fold it into the lambda.

In UpdateContent, `needCount` is assigned from `item.NeedCount` and used once on the next line. I'll inline it into `nt.text = item.NeedCount.ToString()`, which reads the same property with no side effect in between. The else branch in the tab switch ends with `};`, an empty statement that does nothing. Dropping the semicolon changes nothing, and UpdateContent still runs right after it as the comment describes.

I considered going further. The repeated `Find("ExchangeButton")` calls could be cached, and the ButtonData/Button lookups merged. But that changes lookup order and widens what a reviewer has to check, so I'll keep this to naming and the two syntax cleanups. Other viewers and windows in the project get the same kind of local renames, so this stays consistent with them without touching any shared API. Field names like `panel`, `itemContent` and `selectedContent` stay as they are, since other methods in the class probably rely on them.

There's little logic to test. A check would open the exchange panel and confirm each tab lists its rows with the right image, description, icon and NeedCount. Clicking a row's button should trigger the exchange for that row's own id, not the last one. After switching tabs, the newly shown content should be refreshed, with button interactability following CanExchange. A compile pass covers most of the risk, since a missed rename can't compile.